The window code is inconsistent about how it names WPF types. In the button-building helper, brushes go through a one-off alias, `BrushesLib`, and the hover, focus and disabled triggers are spelled out as `System.Windows.Trigger`. Other parts of `Welnelio` have the same clutter: fully qualified names and terse or misleading local names such as `rout`, `hold`, `start0` and `today_tasks`. This makes the code harder to read and review. Tidy the naming so plain type names and clear local names are used throughout, with no change to how anything looks or behaves.

The `Button` helper sets a plain button's background and border to `BrushesLib.Transparent`. `BrushesLib` is a file-level alias for `System.Windows.Media.Brushes`. The file already imports `System.Windows.Media`, so the alias adds nothing. The same helper builds three triggers as `System.Windows.Trigger`: one for `IsMouseOverProperty`, one for `IsKeyboardFocusedProperty` and one for `IsEnabledProperty` set to false. Right beside them, `Setter`, `Border` and `ControlTemplate` are written unqualified, so the long form stands out as noise rather than serving a purpose.

The fix is to use `Brushes.Transparent` and `Trigger` directly and to drop the alias. Adding more aliases or qualifying every type would go the other way and add clutter. The one real risk is ambiguity. The file keeps a `FontFamily` alias, which suggests something else in scope also defines that name. Before removing `BrushesLib`, I need to check that no other imported namespace, or any project-wide using, brings in another `Brushes` or `Trigger`. If something does, the short names will fail to compile or resolve to the wrong type. I'll leave the `FontFamily` alias alone.

The same tidy-up belongs in the sibling partial files. There I'll shorten `System.Windows.Automation.AutomationProperties`, `System.Windows.Media.Brush`, `System.Windows.Input.MouseButtonEventArgs`, `KeyEventArgs`, `Ellipse` and `System.Action` where the usings allow it. Each of those files needs the matching using directives checked or added. I'll also rename locals: `today_tasks` becomes `todayTasks`, `today_add` becomes `addTask`, `rout` becomes `routine`, and `start0`/`end0` become `dragStart`/`dragEnd`. In the timeline, the now-marker grid called `hold` becomes `nowMark`. It shares its name with the long-press `DispatcherTimer` called `hold` in another method, which is confusing. Each rename has to cover every use in its scope, including delegate bodies that capture the variable.

No behaviour should change, so the main check is that the build succeeds without ambiguity errors. After that, a quick visual check of the buttons. A plain button should still be transparent until hovered and take `theme.Hover` on hover, with no background setter for primary ones. Keyboard focus should still give a 2-pixel accent or ink border. A disabled button should still drop to 0.45 opacity. The now-marker, the day double-click and right-click handlers, and the automation names should all work as before.